The tests for WildSuperCaltrop (plant 5109) cover its crush immunity and the butter of the corn squash, but nothing checks that the caltrop summons that corn squash. With a zombie nearby it should, every three seconds, call up a corn squash in its own row that deals 500 damage and carries the butter behaviour. A regression there would go unnoticed today.

The file opens by saying it covers crush immunity, where the caltrop takes a knock-back and 10 damage instead, and the corn squash's butter. Its tests check that crashing into the caltrop skips the original crush, that TypeMgr.UncrashablePlant holds for it, and that it is short. The summoning step that creates the corn squash has no test at all. I am adding one, and I am widening the header comment so it also names the summon.

In the test I place the caltrop at row 2, column 2, set its axis to its own transform, and put a zombie with an axis in the same row at ColumnX(3). I then step the engine four times by one second each, so a three-second timer will have fired, but probably only once. The test pins down three things: exactly one LittleSquash under the board, its theRow and theDamage equal to (2, 500), and a WildSuperCaltropCornSquashButter component on it. Assert.Single also catches a timer that fires too often. Afterwards I destroy the squash so it does not leak into later tests.